Code outside the DevExpress Android editors binding cannot refer to the year view provider interface for the date pickers. As a result, consumers cannot implement or pass a custom year view provider. That interface needs to be visible the way the other Java-bound interfaces in the binding already are.

IYearViewProvider is declared with no access modifier. That makes it internal, even though it carries a Register attribute for the Java type com/devexpress/editors/pickers/providers/YearViewProvider and names IYearViewProviderInvoker as its invoker. The other bound interfaces in the binding, such as IEditorGestureListener and ComboBoxEdit.IFormatter, are declared public. This one appears to have been left out. Any public API that takes or returns it probably cannot be exposed, and users cannot write their own provider for custom year cells.

The fix is to make the interface public; nothing else needs to change. I am leaving the Register attribute, the JNI signature "(II)Landroid/view/View;" and the handler naming alone, because the doc comment warns that they are resolved by reflection. Still to check: the invoker class, and any members or helpers whose accessibility now has to match, probably public or internal as appropriate. A test should confirm that an outside assembly can implement IYearViewProvider and that the implementation passes through to Java.